gf_ExecuteQueryScalar throws whenever its query fails, for example on a bad statement or a dropped connection. The chart of accounts' transaction code has its own copy of this helper, and that copy quietly returns an empty result instead. Callers should be able to use the shared helper without crashing. A failed query should give the same result as a query that found nothing: "", or "0" when a number is asked for.

Right now gf_ExecuteQueryScalar builds an OleDbCommand on gf_Connection(pCN) and calls ExecuteScalar with no error handling, so any failure goes up to the caller. It returns "" (or "0" when pbReturnNumber is set) only when the value is Nothing, DBNull or empty text. The chart of accounts' transaction copy behaves differently: it catches the error and falls back to the same empty result. I am making the shared helper match that copy so callers can switch to it without their error behaviour changing.

I wrap the whole call in Try/Catch and set the text to "" on any exception. I also skip running a blank pSQL, so it simply gives the empty result, and I set a 90-second CommandTimeout. I apply the "0" default in a single place at the end, so a failed query, a null value, an empty string and blank SQL all map the same way. I keep Nothing, DBNull and "" returning the pbReturnNumber default.

Tests should cover: invalid SQL gives "" or "0" with no exception, a DBNull result gives "0" in number mode, and blank SQL gives "". Existing callers that relied on the exception probably need a look.